In AccountPage, the success path after updating the account keeps the engine coordinator in a local called `c2`. That name says nothing, and the long interpolated linked-ID string that uses it is hard to read. Give the local a descriptive name, with no change in behaviour.

When `UpdateAccountResult.Success` comes back, the handler stores `App.Engine.Coordinator` in a local named `c2`. It then closes `UpdateApiKeyInfoBar` and builds `LinkedProdIdText.Text` from `AppStateManager.AppState.UserId` and `UserEmailHash`, joined by a hyphen. Next to the readable control names, `c2` hints at a second coordinator or some earlier `c1`, and nothing in the block suggests either exists. I'll rename it to `coordinator` so it matches the thing it holds.

I'm not pulling the app state into its own local, and I'm not reading `App.Engine.Coordinator` inline at each use. Either would change more than the naming problem calls for. The only reads are the two in the linked-ID string, and both get the new name, so the text and the order of evaluation stay the same. Before I settle on `coordinator`, I still need to check that the enclosing method doesn't already declare a local or parameter with that name. Because nothing observable changes, no new test is needed beyond checking that the project still compiles.